The request that announces a file upload to the device is built in two places. One builds it for an ordinary file sent to a path on the device, and the other builds it for certificate and key files. Each copy has its own packet size and its own way of working out the packet count. The two can drift apart. The announcement should be built in one place, so every upload reports size and packet count the same way.

Today UploadFileUtils reads the file length and builds a CommandParametersInfo with a packet count of (size + PayloadChunkSize - 1) / PayloadChunkSize, rounded up. It wraps a FileManagement UploadFile command whose first parameter is RequestingPath with the device path and whose second is FileSize. CertificatesUtils repeats the same construction almost line for line. The differences are that it keeps its own PayloadChunkSize of 512 and its first parameter is Upload with the certificate type byte. The only real difference between the two is that first "target" parameter. So I'll pull the rest into a public UploadNotification(size, target) on UploadFileUtils and have both callers pass their own target.

I prefer this to a shared constant alone, because the rounding and parameter order would still be copied. Then CertificatesUtils drops its private chunk-size constant and uses the shared one. I should check that UploadFileUtils' PayloadChunkSize is also 512, or the certificate packet count changes. A test should pin down, for both a path upload and a certificate upload, the packet count at sizes 0, exactly one chunk, and one byte over. It should also check that the target parameter comes first and FileSize second.